Living players on PvP or PvP-arena maps should show a PvP button above them when targeted. Today the button component already decides on a PvP button in those cases, but the draw system only ever renders revive buttons, so nothing appears for PvP.

In ButtonSystem's draw loop, each button is updated. DrawReviveButton is then called only when ButtonType is Revive, and every other type falls through without being drawn. The button component's Update now keys the revive case off the target's IsAlive rather than the character's. Going by its comment, it assigns a PvP type for living characters on pvp or pvpArena maps unless condition 8014 is present. So the PvP state gets computed and then silently dropped at draw time. I'm adding an else-if branch for ButtonType.PvP that calls a new DrawPvPButton with the same gameTime, button and animation arguments. I'm keeping it as a parallel branch next to the revive one rather than folding both into one generic draw routine. The revive drawing has its own seconds countdown, which the PvP button probably doesn't need. I'm also updating the class summary so it describes both buttons and the targeted player.

DrawPvPButton probably needs to share the revive method's positioning above the entity so the two buttons line up. Any types other than Revive and PvP should still draw nothing. Tests should check three cases. A dead target gets a revive button with a countdown. A living target on a pvp map gets a PvP button. A living target that has condition 8014 gets no button.